In the test host, the game scene loads with followCam's camTransform left empty. As a result the camera's scripts (sliding in, following the hero, stone-defence placement, shaking, switching target) cannot be checked through the camera. The camera should move itself in the game scene so that tests can observe where it stands.

While the host loads a scene, it moves marked objects into place, restores kept components and then adds the scene's parts. After that, nothing sets followCam's camTransform. The game scene as loaded leaves that field empty. followCam.Awake probably falls back to moving the camera's own transform when the field is empty, but I have not confirmed that the fallback takes effect in the host. A test that reads followCam.instance.camTransform.localPosition needs a real transform behind the field.

I would rather not add a new component or change followCam itself. Instead, once the parts are in place and only when the scene name is "game", I point camTransform at followCam.instance.transform. This keeps the fix local to the scene that needs it, and other scenes stay as they are. Tests should pin down the slide-in from the hero to 70 to its right and the follow after setStartPos. They should also cover stone defence placing both camera and hero, a shake that settles back, the larger offset in the saint league, and the turn to the first enemy when the hero falls.